The CFDI version enum on the general configuration is referred to by several different member spellings across the solution. Some files use underscored names, some use "V"-style names, and some use "VERSION" or "Ver" prefixes, all meaning the same versions. This makes the version checks hard to read and easy to get wrong, and the references no longer line up with one set of names. In the invoicing business layer, every comparison and branch on the configured CFD version should use the single agreed naming, with the same behaviour for each version as today.

This file checks `general_config_info.CFDVersion` in many places. For 3.3 and 4.0 it loads folio control through `GetFoliosControl`. It applies the "No hay folios disponibles" range check only to versions other than 3.3 and 4.0. It picks `Convert2Comprobante33` or `Convert2Comprobante40` to build the comprobante and picks `CFD33` or `CFD40` to call `GeneraFacturaEx`. When it builds the CFDI library, 4.0 gets `CFD40`, 3.3 gets `CFD33`, and anything else falls through to `CFD3`. It also decides whether the TimbreFiscalDigital data is stored and whether the PSECFDI submission runs, based on the 1.0, 3.2, 3.3 and 4.0 group. All of this uses the members `eCFDI_1_0`, `CFDI_3_2`, `CFDI_3_3` and `CFDI_4_0`.

The problem is naming, not logic. Other callers of the same `eCFDVersion` enum spell these versions as `CFDi3_3`, `CFDi4_0`, `V40`, `Standard`, `V1`, `CFDI_VERSION_33`, `CFDI_VERSION_40` and `Ver_3_3`. These cannot all be real members of one enum without heavy duplication, so the enum is moving to one compact scheme: `CFD`, `CFDI`, `CFDI22`, `CFDI32`, `CFDI33`, `CFDI40`. Every caller has to follow. In this file the mapping is `eCFDI_1_0` to `CFDI`, `CFDI_3_2` to `CFDI32`, `CFDI_3_3` to `CFDI33` and `CFDI_4_0` to `CFDI40`.

I could instead keep the old names as aliases with the same underlying values, so callers don't have to change. That keeps the confusion alive, though, and several spellings would stay valid for the same value. I prefer a single name per version with every reference updated, so the compiler flags any caller I miss. The conditions, the `Or`/`OrElse` mix and the `Case Else` fallback to `CFD3` stay exactly as they are. Only the member names change, and the program's behaviour should be identical.

The main risk is mapping an old name to the wrong new member. In this file I need to confirm that `eCFDI_1_0` really corresponds to `CFDI`, the first CFDI version, and not `CFDI22`. Otherwise the timbre and PSECFDI branches would quietly change scope. The other files need the same care, for example `Standard` to `CFD` and `V1` to `CFDI22` in the label code that picks "CFD(s)". I also need to check how `CFDVersion` is persisted. If it is stored as an integer, keeping the numeric values is enough. If it is stored or parsed by name anywhere, existing configurations would stop matching after the rename, and that path needs a look.

Beyond this file, the other projects that compare against this enum must be updated in the same pass: the comprobante processing loop, the pre-invoice form, and the helpers in `MOD_General` such as `IsCFDI33o40`. Any remaining old spelling anywhere will stop the build, which makes an exhaustive search straightforward. A search through strings, reports or configuration that might embed the member names is still worthwhile.

A test should pin down that each configured version takes the same route as before. `CFDI40` should lead to `Convert2Comprobante40` and `CFD40`, and `CFDI33` to the 3.3 equivalents. The folio-range exception should be raised only when the version is neither `CFDI33` nor `CFDI40` and `NextFolio` exceeds `LastFolio`. `CFDI32` and `CFDI` should still fall into the `CFD3` library branch but remain inside the timbre and PSECFDI branches. A check that each renamed member has the same numeric value as the name it replaces would guard stored configurations.